The article list classes are hard to read. Query results carry unclear names such as `leSupaArr`, and string fields are passed through needless `?.ToString()` calls. I want these classes cleaned up so the next person can follow them easily. Every list entry and stored value must stay exactly as it is today.

The code loads the article table and keeps every row whose `TypeArticle` is not "Prestation", "Service" or "Infini". A null type passes these inequality tests, so such a row is kept. It sizes `NumPArt` from the count of the query and then loops over it. For each row it builds the entry as `NomArticle + " : " + DescriptionArticle`. The query variable `leSupaArr` says nothing about its contents, so I am renaming it to `articlesStockes`. `NomArticle` and `DescriptionArticle` are already strings from `Field<string>`. Calling `?.ToString()` on a string returns the same reference, or null for null, so plain assignment gives the same result. Concatenation already turns a null into an empty string, which keeps the "read as empty" comment true.

I am only renaming and removing no-ops. I am not changing the filter or the array sizing. The sibling article classes use the same pattern, so they should get the same treatment: renaming `table_A_Propos`, `ID`, `tampon`, `g` and the query strings, and dropping the same `?.ToString()` calls.

A test should check three things:
- A row with a null description still yields "Name : ".
- A row with a null type still appears.
- The row count and order in `NumPArt` are unchanged.